Audit event type names are inconsistent: some are upper-case Spanish, some are past-tense snake style, some lack a subject. We want one uniform subject-and-action naming across the audit event types, with every handler using it. Deleting a saved audit query should log the consistently named delete event.

Today the delete audit query handler finds the query by name and removes it through queryDAO. It then registers Audit_Query_Deleted with the request, the MSG_AUDIT_QUERY_DELETED text and the query's details. The AuditEventType members are being renamed to a Subject_Action form, so this reference has to become AuditQuery_Delete. It then pairs with AuditQuery_Save in the save handler. I am not keeping the old name as an alias. Two names for one event would keep the inconsistency and make audit filters ambiguous. Only the event type changes here. The text key, the Audit.String argument, the details and the removal order stay as they are.

Whether audit records store the event by name or by numeric value still needs a look. If they store it by name, existing rows or saved audit queries that filter on Audit_Query_Deleted may stop matching. If the numeric value is kept, old records keep their meaning. Any other code that refers to the old member must be updated too, or the build breaks. A test should delete a named query and assert three things: the query is removed, AuditQuery_Delete is registered, and the message and details are unchanged.